The mixed finance browser fails when no tax year or no finance file filter is selected: filling the grid throws because an unset filter is read directly. A missing tax year also lets the compensation action open with no year. Loading should work with unset filters, and compensation should show the "no file" message unless both a file and a tax year are chosen.

The grid fill passes Settings.TaxYearFilter.Value and Settings.FinanceMixedFileFilter.Value to financeMixedTableAdapter.Fill. When either nullable is unset, .Value throws InvalidOperationException. The surrounding try probably catches it, but the grid never loads. The ordinal filters on the same call already use GetValueOrDefault(), so I'll read these two the same way and pass 0 when nothing is selected. I should still check that the Fill query treats 0 as "no filter" or as an empty match, not as a real id. Guarding around the whole call would be the other route, but it leaves the grid empty for no good reason.

compensationBarButtonItem_ItemClick only checks that financeMixedFileFilterLookUpEdit.EditValue is an int. The dialog needs a real year too, so taxYearFilterLookUpEdit.EditValue must also be an int, or ContoMessageBox.NoFile is shown. Tests should cover three things: the grid loads with both filters null, and compensation is refused when either the year or the file is missing.